When two tool windows are docked at the bottom, such as Session Monitor and Output, the SQL editor can be left with less height than its results pane needs. Its text area then collapses to nothing. The editor should keep showing its text in that case and get its full height back once those windows are closed.

The editor's layout probably gives the results pane a fixed or minimum height, and the text area gets whatever height remains. Once docked windows take enough space that the editor is shorter than the results pane, the text area's height drops to zero and stays collapsed. The fix probably belongs in the editor's layout code, not in the docking manager. The results pane should give way, or the split should be clamped so that EditorControl always keeps a positive height. Whatever is done must not permanently shrink the stored split, or the editor would not grow back when the space comes back.

The test extends the existing scenario that opens an SQL editor for a connection. It opens Session Monitor and Output, waits, and asserts that editor.EditorControl.Height is greater than zero. It then closes both windows in reverse order and asserts that the height grows beyond the value it recorded. That pins down both the collapse and the restoring of height.